Some callers want a cached collection from the SSL caching service without having an item to cache. Today GetCollectionAsync makes itemToCache mandatory, so those calls don't compile. itemToCache should be optional, defaulting to none, in both the interface and the implementation.

Right now GetCollectionAsync<T> in the caching service takes serviceName and then a required itemToCache of type T. Only after that come the optional expiryInDays, forceRefresh and the params serviceParams. Code that only wants to read a collection by service name has to invent a dummy T. The interface declares the same required parameter, so the implementation and the contract have to change together.

I'm giving itemToCache a default of default rather than adding a second overload. An overload with an optional T next to the params array would probably make some calls ambiguous. The new extension method forwards it as is either way. The interface doc comment has to say that the item defaults to none.

The edge case is that, for value types, default is a real value like zero, not "nothing". The body of GetCollectionAsync still needs a look to see how it treats an itemToCache equal to default(T). A test should check that a call with only serviceName compiles and returns the cached or fetched list, without storing a default item.